The trial-end screen in `Game_Loss` builds every label and the download button with vertical positions wrapped in explicit float casts. These casts add noise to an already long run of near-identical lines and make the layout harder to read and edit. Please tidy the `OnGUI` positioning so each row reads as a plain fraction of the screen height. The screen must look exactly the same afterwards: every label and button keeps its current pixel position, text, style and click behaviour on every resolution.

`OnGUI` in `Game_Loss` draws a stack of labels and one download button. Each vertical position is one step of `Screen.height / 15`: the two intro labels at steps 1 and 2, the download button at step 3, and the feature list from step 6 to step 12. Every one of these is written as `(float)(n * Screen.height / 15)`. The comment above the block already describes the layout as steps of one fifteenth of the screen height, so the casts only get in the way of reading the numbers.

The casts do nothing. `Screen.height` is an int, so `n * Screen.height / 15` is evaluated in integer arithmetic: multiply, then divide with truncation. The cast is applied only to that finished int. The `Rect` constructor takes floats, and C# converts an int argument to float implicitly. So removing the cast passes the same truncated integer, converted to the same float. No position moves by even a fraction of a pixel.

I could also rewrite the expressions in float arithmetic, for example `n * Screen.height / 15f`. The button's horizontal position already mixes in float math with `(buttonHeight * 5f) / 2f`, so the code suggests that style. But it would change behaviour. When the height is not a multiple of 15, each row would shift by a fractional amount compared with today. That is a layout decision, not a cleanup, and it should be reviewed on its own. Here I keep the integer expressions exactly as they are and only drop the wrapper. The operator order `n * Screen.height / 15` must stay the same, because `n * (Screen.height / 15)` would truncate before multiplying and could move the lower rows.

I also leave alone everything that is not a vertical position: the widths and heights passed to `Rect`, the label strings, the `Skin.FindStyle("OTHER")` and `Skin.button` styles, and the `Application.OpenURL` call. The Menu button's rectangle uses `offsetX_Rect` and `Screen.height - buttonHeight` with no cast, so it needs nothing. The inline comments stay where they are. The edit is confined to this method, and no other code needs to change because nothing here is a signature or shared value.

The main edge case is overflow. `12 * Screen.height` stays far inside int range for any real display, and it is computed as an int today as well, so that risk neither appears nor disappears. Heights smaller than 15 give a zero step both before and after. The button's x expression still divides `Screen.width` by 2 as an int before subtracting a float; it is untouched and reads the same.

A check should confirm that the generated rectangles are identical before and after. For a few screen heights, including ones not divisible by 15 such as 1280 and 1366, the `y` of each label and of the download button should equal `n * height / 15` with integer truncation, for n of 1, 2, 3 and 6 through 12. A short play on a device or in the editor should show the trial-end screen looking unchanged, with the download and Menu buttons still responding.